A text linked to a column of the label's data set should display the cell from the row chosen by the document's current label number. It should show either the whole cell or a substring given by a start position and a length. Nothing pins this behaviour down today, so a regression in how linked texts follow the label number could go unnoticed. We need coverage that proves it, and it must hold without any message popping up for the user.

Next to the save/load round trip, the existing data set tests already use helpers such as NewDocument, AsUser, FillDataSet, LinkTo and CloseAll. AsUser probably runs the action as if a user did it and returns the messages that were shown. What is missing is a direct check that changing doc.nudCurrentLabelNumber changes what a linked DDText reports through Value. I want a theory rather than one fact because both the full-cell mode and the partial mode matter. In partial mode, start and length have to be read right, and start looks 1-based. With the rows "first", "second" and "third" on column 1, label 2 whole gives "second" and label 3 whole gives "third". Label 1 with start 2 and length 3 gives "irs", which catches off-by-one slips in the substring.

The document has to be closed in a Finally through CloseAll(main) so that a failure doesn't leave forms open. I assert that shown is empty, which means no error dialog appeared, and then assert the value itself. Whether the label number maps 1-based onto rows is the thing the second and third cases pin down. If the production code doesn't yet refresh the link on a label-number change, that still needs fixing there.